The stored highest level reached in Risky Tower gets overwritten on every run, so a weaker run wipes out a better earlier record. The saved best level should only ever go up, so that players keep credit for their furthest progress.

Right now the method assigns Game1.CurrentRoom + 1 straight to localplayer.HighestLevelReachedInRiskyTower with no comparison, then clamps the value to 51. Whatever room the player ends on becomes the "highest" level, even if it is lower than before. That is the whole bug: the field is used as a record but is written like a "last level" value. The NewHighestLevelScoreEarned check above compares a different value, so it can't be reused as the gate here.

I'll guard the assignment so it happens only when CurrentRoom + 1 is strictly greater than the stored value, and keep the cap at 51 unchanged after it. If the stored value is somehow already above 51, the existing clamp still brings it down. When the values are equal nothing changes, which is fine. I'll update the comment to match. A test should cover three cases: a deeper run raises the record, a shallower run leaves it alone, and a run past the cap stores 51.